When this page opens, data preparation runs on a background thread, and that thread sets the entry's keyboard and default text. UI controls must only be touched on the main thread. Off the main thread this can crash or behave erratically on device. The keyboard and default value should be applied to the page safely.

The constructor starts PrepareData with Task.Run, so PrepareData runs on a worker thread. After it looks up opDataType, it switches on opDataType.IdDataTypeClass to pick the entry's keyboard. It then assigns DefaultValue to eEntry.Text. Both are UI property writes made from a worker thread. Xamarin.Forms expects those writes on the main thread, so the behaviour varies by platform and can throw.

I want to keep the data lookup in the background, because that is the reason for Task.Run. I'll move only the keyboard switch and the default-text assignment into Device.BeginInvokeOnMainThread. I'll leave the throw for a missing DataType where it is. The exit log now runs before the queued UI work executes, which is fine. I also need to fix the constructor comment so it says the keyboard and text are handed to the main thread. A test should check that the keyboard and the default text still end up applied once preparation finishes.